The job tests have two seed helpers that do the same work: one creates clients, therapists and a manager sign-in, the other creates finance data, and their defaults differ. A test that needs a signed-in manager cannot sign in on the normal test host, because the host stores tokens through Windows DPAPI. So it builds a second service provider beside the host. I want every job test to start from the one test host, sign in there, and seed its clinic, clients, therapists (with a clinic share if needed) and completed sessions from one shared place. A failed setup step should report why it failed.

Today JobSeed takes an IServiceProvider. Its ClientAsync and TherapistAsync resolve services from that provider. SignInAdminAsync creates the Admin user and logs in through IAuthService, and it throws a bare InvalidOperationException if the login fails. SignInServices builds its own provider from AddClinicServices and registers a private MemoryCredentials and an ApiClient over it. The reason is that ServiceHost registers the real CredentialStorage, and that keeps tokens with DPAPI. So a test like the first SessionJobTests case holds both a host and an "app" provider. The app provider skips the host's ValidateOnBuild and ValidateScopes checks. The payment tests use a separate FinanceJobData helper with its own sign-in, client, therapist and completed-session methods.

The root cause is the credential store in ServiceHost. If I fix it there, the second provider has no reason to exist. I am moving MemoryCredentials into ServiceHost and registering it in place of CredentialStorage, with a short comment on why, and I am updating the class summary to match. The encryption keys still live in the temporary folder. Once that is done, every helper can take a ServiceHost and use host.Get, so tests never touch GetRequiredService or the DependencyInjection namespace. I considered keeping SignInServices and only merging the helpers. That would leave two containers over one workspace, and it is easy for the two to resolve services differently. One host per test is simpler and keeps the validated provider.

The helpers I want are: sign-in, the clinic row as the setup view saves it, a client, a therapist, and a completed session. SignInAdminAsync and the clinic helper should assert success. For the login I pass the result's Message, so a failure shows the server's reason and not a generic exception. The therapist helper takes an optional clinic percent. When the percent is given, it calls SetCommissionAsync starting 2020-01-01, so any session date a test picks falls under it. Setting the commission needs a signed-in manager, and I am noting that in the doc comment. The therapist now defaults to IsActive, a 1,000,000 fee and 45 minutes, in line with the finance seed. The completed-session helper creates a session with status "completed" at a given fee and date.

Some edge cases need care. Tests that seed two clients must give them different phones. The payment debt test probably needs this, so it passes its own number for the second client. Changing the default therapist fee should not move any asserted debt, because the sessions in these tests set their own Fee. I still need to check each caller that relies on the therapist default. The cancellation test now creates a therapist with a 40 percent share, so it has to sign in before seeding.

Other files need to move with this. SessionJobTests switches to host-based calls. PaymentJobTests switches from FinanceJobData to JobSeed. After that, FinanceJobData probably has no users, and I need to check whether anything else still refers to it before removing it. Any other caller of JobSeed.ClientAsync(host.Provider) or SignInServices also needs updating.

For verification, the session numbering and debt test should still give numbers 1 and 2 and a debt of 550,000 when run on the single host. The cancellation test should pass once it is signed in and the therapist has a commission. The payment tests should pass unchanged in substance on the shared seed. Together these show that the in-memory sign-in works inside the validated provider.